The wake-up manager in the Android background code declares its static dictionary of receive actions with the full System.Collections.Concurrent namespace written out twice on one line. It is hard to read and out of step with how the file imports other namespaces. A tidier declaration is wanted, with no change in behaviour.

The class keeps a static readonly map from request code to an Action taking Context and Intent. It is declared with the fully qualified ConcurrentDictionary type on both the field type and the constructor. The file already has using directives for System and System.Collections.Generic. Importing System.Collections.Concurrent next to them and writing ConcurrentDictionary unqualified fixes the noise. This matches the existing style better than a type alias would. The behaviour stays the same: it is the same type and the same initialization.

The one risk is a name clash. If another imported namespace, such as Android.Content or the project's Intents namespace, also defined a ConcurrentDictionary, the short name would become ambiguous. That still needs a quick look, but the build would catch it either way. Nothing else in the file needs to change, and no test is needed beyond confirming that it still compiles. This is a tidy-up alongside a similar cleanup in the language manager elsewhere.